A store's long-press menu is opened by starting CommonLongTouchListBoxActivity straight from the helper with a hand-built intent. That path bypasses the shared model the other boxes go through. It also passes a request id the caller supplies. The menu should open through the same model as the other boxes, with just the store's title and items.

Today LongTouchBox builds an Intent by class name for SuperBrowser.App.CommonLongTouchListBoxActivity and adds NewTask. It puts requestId, title and the items array (each item "tag#label#iconResId[#enabled]") as extras, then starts the activity itself. That duplicates what CommonLongTouchBoxListBoxModel probably already does for other callers, and it leaves the request id up to the store info. I'd rather call CommonLongTouchBoxListBoxModel.ShowBox with the title and the items converted to a string array, and let the model own the request id and the activity launch. Dialogs seem to work the same way: CommonDialogActivity asks CommonDialogModel.OnCreate in OnResume whether to finish. I pass null for the callback because nothing here consumes the chosen item. I need to check that ShowBox accepts a null callback and null title or items. I also need the SuperBrowser.Model using.

The existing try/catch stays around the call. A test should long-press a store and check that the menu activity appears with the given title and items. It should also check that opening a new box resolves or closes any pending one, as the dialog test now checks.